The "Line List" checkbox on the vertex panel's spline group does nothing when clicked. It should toggle the selected spline between its line-list and curve type, just as the Spline Tools window's box does. The toggle should be recorded as a single undoable "Toggle spline type" step.

Right now cbxSwitchCurveStyle on this control is created with its size, tab index and "Line List" text, but no event is wired to it. Ticking it changes only the box's own checked state, and the selected spline's type stays as it was. The modeling menu already has mnuModelingToggleSplineType, which does the real toggle and probably pushes the "Toggle spline type" undo step. The cleanest fix is to hook CheckedChanged and call mainForm.mnuModelingToggleSplineType.PerformClick(). That keeps one code path instead of copying the toggle logic into the panel. The sibling designer-style file needs the same wiring so the two stay in step.

One risk is that CheckedChanged also fires when code sets Checked. If the menu handler syncs the box's state back, that could cause a second toggle or a loop, so I still need to check whether that handler touches this box. A test should select a spline and press the Spline Tools box, then switch the vertex panel to its spline mode and press its box. It should then assert that lineList flips and flips back, and that the undo history gains exactly two "Toggle spline type" entries.